Filtering Business Central transactions by a UDF value fails when the configured values contain special characters such as spaces or ampersands. Each semicolon-separated value should reach the filter query exactly as the user entered it, not URL-escaped, so that matching records are found.

Right now, `_sTxnSearchFilterUDFValue` goes through `Str.ToURLString` before it is split on semicolons. The resulting list, `lstUDFValues`, is then used to frame an XML filter query for BC on the UDF name and its values. Since this is XML and not a URL query string, percent-encoding a value like "A B" into something escaped means it no longer matches the stored field value. Also, if the helper were to encode the separator, the split on ';' would merge several values into one. So the fix is to drop the URL encoding and split the raw setting. Any escaping the XML needs should happen where the XML itself is built. I still need to check whether that code already escapes values.

Trimming, dropping empty entries and `Distinct` stay as they are. One thing to look at is whether `_sTxnSearchFilterUDFValue` can be null. Calling `.Trim()` on it directly would throw, whereas the helper probably handled null. A test should check that a multi-value setting containing spaces and special characters produces list entries identical to the raw input, and that an empty setting produces no filter.